Several public methods, such as Add_Para_Ball on the ball skill controller and the sword effect method on the effect controller, take parameters named a, b, c. The names say nothing at the call site or in IntelliSense. Callers have to read the doc comment to know which value is speed, which is angle and which is target. Descriptive parameter names are wanted, with no change in behaviour.

Add_Para_Ball(float a, float b, Vector3 c) sets speed from a and target_Objec from c. It sets transform.eulerAngles to Vector3.forward * b. The summary comment exists only to explain what a, b and c mean. That shows the names carry no meaning, and it is easy to swap the two floats at a call site. I'll rename them to ball_Speed, angle_Z and target_Pos, keeping the project's underscore casing. I'll also rewrite the comment to use those names so the two stay in sync. Add_Trunks_Sword_Effect(Vector3 a) in Effect_Controller gets the same treatment as pos_Sword.

The body logic stays identical, so runtime behaviour does not change. Positional call sites compile unchanged. Any caller using named arguments like a: would break, so I still need to search for those. No new test is really needed. A check that speed, target and z rotation are assigned from the arguments would pin it down.